Some parameter and local names in the tree-view selected-item behavior are unclear. In the changed-callback, the cast behavior instance is called `item`. The recursive container lookup takes a parameter `p` and a local `tv`. These names hide what the values are, so the search logic is harder to read and review. Rename them to say what they hold, with no change in behavior.

In `OnSelectedItemChanged`, the sender is cast to `TreeViewSelectedItemBehavior` and stored as `item`. That is misleading here, because in this behavior "item" usually means a tree node or a data item. I'll call it `behavior`. In `GetTreeViewItem`, the target data object is `p`. The loop also has its own `item` variable for each entry in `items`, and each container gets cast to a `TreeViewItem` named `tv`. I'll rename `p` to `selectedItem` and `tv` to `treeViewItem`. Then the recursion reads plainly: for each existing container, ask its own generator for the selected item's container, and if there is none, recurse into that container's items.

This is a rename only. The logic, the null checks, the `as TreeViewItem` casts and the order of the search stay as they are. Probably, the existing comment still holds: the search only goes below containers that already exist, so virtualized or unexpanded branches are never reached. I'm not fixing that here. Other files in the same UI library get the same kind of clean-up, with placeholder names such as `s`, `c`, `i`, `str` and `param0`/`param1` renamed. No behavior there should shift either. A test, if any is written, only needs to confirm that selection binding still finds realized nested items as before.